The hunt minigame dialog fills in my food and grain holdings, but the wood readout and its slider are never updated. Whatever wood I own, they stay at their default values. Wood should show my owned count and fill its slider the same way the other resources do.

The refresh code in PVP_Hunt_MinigameDlg_UGUI reads each resource from NkUserInventory with Get_First_ItemCnt. It writes the count through TextHelper.Display into a text field and sets the slider to the count divided by a cap. Food uses maxFood. After that, maxResource is set to 18000, and grain (item 40003) gets the same treatment. m_txtOwnedWood and m_slidWood exist but nothing assigns them, so the wood row never reflects the inventory. I'll add a wood block that reads item 40001, right after maxResource is declared and before grain, reusing the shared itemCount variable and the same 18000 cap. A separate helper would change the pattern the neighbouring resources already follow, so I'm keeping to it. Casting both sides to float avoids integer division, just as the existing rows do. If the item is absent, the count presumably comes back as zero, but I should confirm how Get_First_ItemCnt handles that.

For the test, I'll seed 9000 of item 40001 before loading the form. I'll then assert that wood_txt_current shows TextHelper.Display(9000) and that wood_resource_slider reads 0.5. Teardown must also clear the inventory so the seeded item doesn't leak into other tests.